Several public members around save data and the movie interstitial ad are misspelled. "Interstitial" is written "Interstital" and "Initialize" is written "Initalize". This affects the save-data reset method, the daily interstitial check and its "don't show today" counterpart, the interstitial gate property and its counter, and the movie-interstitial delegate type and its completion callback field. The misspellings make the names hard to search for and easy to mistype. They also clash with the correctly spelled neighbours such as AdfurikunMovieInterstitialAdStart. All of them should be spelled correctly everywhere, with no change in behaviour.

At present, GameLogic calls SaveData.CanMovieInterstital between customers to decide whether to offer the video. It clears SystemManager.ADFMovieInterstitalCompletion on both the finished path and the FailedPlaying path. It calls DontDisplayTodayMovieInterstital from the "don't display today" button. The debug reset in case 5 calls SaveData.Initalize after PlayerPrefs.DeleteAll. None of this logic is wrong. The only problem is the spelling. The right fix is a straight rename of every member at once, and every call site has to change with it. I am not adding forwarding aliases under the old names, because keeping two spellings would defeat the point.

Some of these names matter beyond the compiler. A test setup resets SystemManager's private InterstitalAdCounter by reflection, looking it up by its string name. That string has to become InterstitialAdCounter, or the reset will quietly fail to find the field. It is also worth searching the project for the old spellings in strings, comments, serialized data or reflection lookups. The comments in SaveData that mention Initalize should be updated too.

Behaviour has to stay exactly as it is. CanInterstitialAdStart still changes its counter each time it is read. The counter starts at 4, so the first read returns true and every fifth read after that does too. CanMovieInterstitial still reads that property once, after TutorialManager.IsFinished. The existing tests should pass unchanged apart from the renamed reflection target. A useful check is one that confirms the counter reset still finds its field, for example by asserting that the first CanInterstitialAdStart read after setup is true.